Two problems come up when the S3 COM interface is called from COM clients. First, an S3 error that the translator does not recognise, such as NoSuchUpload, is reported with an Unknown code that is not negative, so a caller that tests for failure by sign treats it as success. Every failure, including unrecognised ones, should come back as a negative result. Second, keys and folders nested several levels deep need the same support as top-level names for upload, size lookup, folder creation and DeleteAll.

Today S3ErrorCodeTranslator maps any S3 error code it does not know to S3ErrorCode.Unknown. The test casts that value to int with a plain (int) and no unchecked, while SlowDown already needs unchecked. So Unknown probably sits in the non-negative range and the enum's underlying type is probably unsigned. The other codes look like HRESULT-style failures with the high bit set, and Unknown is the odd one out. COM callers that use a FAILED-style sign check would read an unknown S3 error as success. I plan to give Unknown a value with the high bit set, in the same form as the other codes, instead of special-casing the translator's return, so the enum stays the single source of truth. The test should compare against unchecked((int)S3ErrorCode.Unknown) and also assert that the result is below zero, so a later renumbering can't quietly undo this.

The existing tests only use single-segment names like "f.bin", "a/" and "b/". I'll move them to multi-level paths: upload and size lookup on "a/b/f.bin", folders "a/b/c/" and "b/c/d/", and after DeleteAll an empty listing under the "a/b/" prefix. The other connection should still get NoSuchBucket. Whatever code handles key prefixes, whether in the interface or in the test's backing store, probably needs checking so nested keys are created, sized and deleted the same way as flat ones, including any intermediate prefixes.